The conditional script model file still imports namespaces it never uses, namely Studio.Util, Framework.Adapter.Basic and Common.Util. This adds clutter, triggers unused-using warnings, and ties the file to assemblies it does not need. Its usings should list only what the code actually references, with no change in behaviour.

This file lives in the Designer.Models.Script.Conditional namespace. Its using block pulls in Sollador.DataSpider.WebStudio.Studio.Util, Sollador.DataSpider.Framework.Adapter.Basic and Sollador.DataSpider.Common.Util, and it looks like nothing in the file resolves a type from any of them. Stale imports like these make dependencies look wider than they are. They may also block tidying or removing those namespaces elsewhere, since a using that points at a namespace that no longer exists breaks the build. The sibling Script model files carry the same leftovers, so I am cleaning them up together and keeping every import that is still referenced.

I am removing only the three directives and leaving the code alone. Before that I need to check that no extension method or type the file uses, such as a string or list helper, comes only from one of those namespaces. If one does, dropping the import would break compilation without any obvious reason in the file. No new test is needed. A clean build is the check, and the existing conditional script tests should pass unchanged.